Bullet time, triggered by the "t" key in a practice race, has no test coverage. Nothing checks that it slows the game to its configured scale, holds for its configured duration, and then returns time to normal speed. A regression could silently leave the game slowed or cut the effect short.

I want a test in RaceAndWizardTests that drives bullet time end to end through a practice race. LevelStatus exposes IsBulletTime, bulletTimeScale, bulletTimeDurationSeconds and bulletTimeFadeInOutTime. After pressing "t" I run enough frames for the fade-in to finish; the comment records that it takes 0.3 s of real time. Then I assert that Time.timeScale matches bulletTimeScale to three decimal places. I step one frame at a time until IsBulletTime clears, with a frameCount cap of 3000 so a stuck effect fails the test instead of hanging it. Afterwards timeScale must be exactly 1.

For elapsed game time I deliberately use a range and not an exact value. As I read it, the hold and both fades wait on game time, so the span measured from the moment the game is slowed should be at least the full duration. Part of the fade-in has already elapsed by then, so I allow up to two fade lengths beyond the duration. I should double-check that the fades really use scaled time, because that is what decides whether these bounds are right.